The loop that fetches documents for each display reference builds an empty DocumentRoot on every pass and then throws it away unused. The loop should stop doing this wasted work and keep the result variable tied to where it is actually filled, without changing behaviour.

For each displayReference, the loop currently sets data to a fresh DocumentRoot before the try block. Inside the try, unless SendAsync or EnsureSuccessStatusCode throws first, data is overwritten with the deserialized response, or with a new DocumentRoot if JsonConvert returns null. So the first allocation is never read. It only makes data look as if it outlives the request, when it is really filled and used right after ReadAsStringAsync. I plan to declare data with var at the point where it is deserialized, inside the try.

Keeping the null-coalescing fallback means data.Documents.DisplayReference is still stamped the same way, so behaviour does not change. The catch path and anything after the try probably never touch data. I still need to check that, because the narrower scope would not compile if they did. A test should confirm that each returned result still carries the displayReference it was requested for.